The limit editor form cannot handle properties that belong to an object held by the limit rather than to the limit itself, such as SerialNumberInfo.Prefix. Reading, writing and filling such a field always targets the limit object, so nested settings cannot be shown or edited. The form should read and write these nested properties on the object they actually belong to, and plain limit properties should keep working as they do now.

Right now Bind reads each field with info.GetValue(Limit, null). The save path writes with info.SetValue(Limit, value, null), and a StringCollection is fetched from Limit so it can be cleared and refilled in place. The PropertyInfo on an EditorProperty is the leaf property. When PropertyName is dotted, that leaf is declared on the nested type, not on the limit's type, so calling it against Limit is invoking it on the wrong object. A field like SerialNumberInfo.Prefix therefore never binds or saves correctly.

I'll add a small helper that starts at Limit and walks every dotted segment except the last, reading each by name through reflection. It returns the object that owns the leaf. When PropertyName is null it falls back to Property.Name. With no dot there is nothing to walk, so ordinary properties still resolve to Limit. The walk also stops if an intermediate value is null; what the callers do with a null owner still needs a look. I'm resolving the owner on each access rather than caching it, because the limit's nested object could be replaced between load and save. All three accesses need the change: the initial read, the in-place collection fill, and the final set. A test should bind a nested property such as SerialNumberInfo.Prefix, check that the control shows the nested value, edit the text, and confirm the change lands on the nested object and not on the limit. A second case should confirm a top-level property still round-trips unchanged.